The register classes pass Modbus function codes to the read and write helpers as bare numbers: 0x3 or 3 for holding-register reads, 0x4 for input-register reads, and 0x10 or 16 for multi-register writes. Some files use hex and some use decimal, so a reader has to know the protocol to tell what each call does, and a mistyped code (10 instead of 0x10) would be easy to miss. I want every call site to say which Modbus operation it performs by name, with the same spelling everywhere. What goes out on the wire must stay exactly the same.

In this file, every register class calls objMB.ReadMultiRegister or objMB.WriteMultiRegister with a literal function code. Reads of user info, passwords, RTU time, event associations, DIN status, DIN names and TEL interval settings pass 0x3. The DIN_current_value read passes 0x4, once in each of the two DIN read routines. Every write passes 0x10. The other register files do the same thing, but one of them writes the codes in decimal, 3 and 16. The codes are correct, but the reader has to decode them each time, and the mix of hex and decimal makes a typo like 10 for 0x10 believable.

The underlying need is readability and consistency, not a bug. The function code is the part of each call that says what kind of request it is, and right now it is the least readable argument. I plan to give the three codes names in one place on the Modbus class, READ_HOLDING_REGISTERS, READ_INPUT_REGISTERS and WRITE_MULTIPLE_REGISTERS, and have every call site use them. Their values must be exactly 0x03, 0x04 and 0x10, so the frames sent do not change.

I could use an enum instead, which would be stronger typing. But that would change the parameter type of ReadMultiRegister and WriteMultiRegister and touch the helpers' internals, which probably format the code into the hex request string. Named constants of the same type the helpers already take keep their signatures untouched and leave this as a purely mechanical rename across the register files. I still need to check what type that parameter is, so the constants match it without casts.

The risk is in replacing too much. The two DIN_current_value reads use 0x4, not 0x3, because those are input registers. A blanket substitution to the holding-register name would quietly change what is read, so these two calls must get READ_INPUT_REGISTERS. The register counts, such as 0x1, 0x2, 0x8, 40, 80 and 32, look much like the codes in hex or decimal but are quantities, so they stay as they are. The same care applies to the decimal 3 and 16 in the other file: only the function-code argument changes. The counts that follow it, 16, 8, 18, 90, 48, 1 and 32, stay put, even though one of them is the same number 16.

Beyond this file, the change reaches the DIN write routines, the serial, alarm, TCP and APN configuration class, and the expand-register writer. All of those call the same two helpers with literal codes. I should search the whole project for remaining calls that pass a bare 3, 4, 0x3, 0x4, 16 or 0x10 as the second argument, so none are left behind and the spelling is uniform. Any other function codes in use, such as coil or single-register operations, are outside this task unless they show up in that search.

For tests, the key point is that nothing on the wire changes. A test should check that the three constants equal 0x03, 0x04 and 0x10. Ideally, it should also capture the request frames built for a holding-register read, an input-register read and a multi-register write, and compare them with frames built from the literal codes. A check that the DIN current-value read still sends function code 4 would protect the one call that differs from its neighbours.